In the function setup window, the save buttons do not persist anything. The first button's click handler is empty, and the other save buttons on the pet, name colour and HP/MP/luck, other-settings, weapon upgrade and skill tabs have no working handler. Settings changed there are lost when the window closes. Each button should write its own tab's values back where the loaders read them from, so reopening the window shows them again. Each save should end with the "保存成功" confirmation users expect.

Right now `button1_Click` has an empty body, so clicking it neither updates `ConfigData` nor writes anything to disk. The other tabs have no save handlers at all. The designer probably wires names like `button1_Click_1`, `button2_Click` to `button6_Click` and several tab and control events, and those handlers have to exist for the form to build and run. I'll rename the first handler to match and add the rest. The tab, page, `numericUpDown64` and `radioButton6` events stay as empty bodies. Weapon[2]Lim is already written with the other weapon values by button4, and `radioButton6` sits on no page, so those events need no logic.

Each button saves only its own tab. I'm not adding one global save, because a save on one tab shouldn't quietly commit half-edited values on another. The name colour and HP/MP/MHP/luck button uses `SaveNameViewColor` and `SaveSectionValues`. I pass the exact control groups that `InitHP`, `InitMP`, `InitMHP`, `InitLuck` and `InitOtherSet1` load from, so the keys, which are the control names in the shared section, match on the way back in. The pet and weapon buttons call `SaveBaoBao` and `SaveWuQiUpgrade`; I still need to check those write the keys their loaders read. All of these then call `ConfigData.save()`.

The two skill buttons are different. Skill settings live in Skill208.cfg, not in `ConfigData`, so they call `saveSkilldata` without `ConfigData.save()`. `saveSkilldata` writes `skill208data` back as "key#--- value" lines. `skilldataValueChange` only updates keys the file already holds, so designer defaults never leak in, and a missing file is left alone, as the loader does.

A test should set inputs and click each button. It should then confirm the shared section holds the values under the control names, and that reloading through the Init methods restores them. It should also check that a radio pair round-trips as 1 for the checked one. For the skill buttons, it should check that the written file parses back through `InitSkill208` to the same values.